The declining platform driven by a switch moves at a speed that depends on how long the very first rendered frame took. A slow or fast Start frame permanently changes how far it travels each physics tick. It should move at the configured movingSpeed no matter the frame rate, since it is stepped in FixedUpdate.

Right now Start normalizes translateDirection and then bakes switchedTranslate and unswitchedTranslate using Time.deltaTime. Those vectors are presumably applied once per FixedUpdate. Time.deltaTime in Start is whatever the render frame happened to take, so a hitch there, or an unusually quick frame, scales every later step for the object's whole life. The existing comment already assumes a 0.02 s tick, giving 0.2 units per tick at speed 10. What is actually wanted is the physics step length, Time.fixedDeltaTime, and that value stays stable. I'll switch both vectors to use it and update the comment to say the step comes from the physics tick. I won't recompute the step every frame, because the stepping happens in FixedUpdate anyway.

The rolling ball's velocity has the same mistake and needs the same fix. A test should set Time.deltaTime to something other than 0.02 during the first Frame, such as 0.05, and then check that after five frames the platform ends at the expected position. The ball test can set a 0.01 deltaTime and assert the speed is still 10.